In the final act, the win buildup breaks when the camera has no Bloom or ColorCorrectionCurves effect. Also, if fame is still below 1 when the buildup ends, the next fame change wins the level even when fame has dropped. The buildup should run without those effects, and the level should be won only once fame actually reaches 1.

The buildup coroutine in WinProgressionTracker reads Bloom and ColorCorrectionCurves from CameraController.main. It reads bloom.bloomIntensity and colorCor.saturation straight away, so a camera without either component throws there and the buildup never finishes. I will guard both reads. startBloomIntensity keeps its default when there is no bloom, and startColorCor falls back to 0f. The loop body probably also touches bloom and colorCor, so I still need to check that every use there is guarded as well.

The second problem is CheckWon. When fame is below 1 after the buildup, CheckWon is hooked to OnFameUpdate. As the comment says, it currently removes itself and starts WinSequence on the next update whatever the fame value is, so a drop in fame still wins. I could make the listener compare the new value, but the simplest fix is an early return while GetFame(faction) is below 1. Removal and the coroutine start then happen only once fame really reaches 1, and the once-only guarantee stays. I will also update the comment.

A test should load the last act with a camera that has no bloom and give 0.95 fame. It should let the buildup run, lower fame, and assert the scene has not changed. Then it should raise fame past 1, expect the win scene, and check that no errors were logged.